The editor tests and the programming tests each carry their own copy of the logic that clicks a main-menu button without blocking on the modal dialog it opens and tracks when the handler returns. These copies should be one shared helper, so that both suites wait on the same count of unfinished clicks.

Today EditorTests has ClickMenu with an instance counter, mPendingClicks, that it raises and lowers with Interlocked around a BeginInvoke of PerformClick. ProgrammingTests repeats the same pattern with a plain Boolean, mPendingClick, that it sets and clears without Interlocked. Both exist because the handler enters a modal loop, so a direct Invoke would block the test thread until the dialog closes. I'll move this into the Ui class as a shared PostClick(button) that takes a Button, not a menu and an index, so any button works. A shared PendingClicks property will expose the counter. Because the count is global, keeping Interlocked matters, and the Finally has to stay so that a throwing handler still lowers it.

Every caller has to move over. OpenEditor and the refusal check in EditorTests will post menu.cmdMainMenu(n), and CloseEditor and the refusal check will wait for PendingClicks = 0. Programming becomes Shared and uses PostClick. Dispose waits on PendingClicks = 0. The tests should show that opening and closing editors, the refusal message, and the programming dialog teardown all still settle.